The private method in the Telbetec.FlexyMiniRegister register code that sends the paragon and customer commands is named with a typo, "SendAdvnacedCommands". The XML doc comment on the customer type constants repeats the misspelling. Please correct the spelling everywhere it appears so the name reads properly and is easier to find by search. Behaviour must not change.

The method is private and takes customerEnabled and paragonEnabled. Its doc comment describes the paragon line, for example "12\t<8 digits>\t1405" for 14:05, and the customer line, which is a type code, a tab and the identifier. One caller sits in the sale flow, right after previousReceiptReferenceId is read and saleState is set to SaleState.Items. The doc comment above customerTypeIco names it by the misspelled form. Searching for "Advanced" misses it, and anyone reading the comment is pointed at a name that looks wrong.

I am doing a plain rename of the declaration, the call site and the comment reference together, with no wrapper or alias left behind. The method is private, so the other uses are probably all in this class. I will still search the project for "SendAdvnaced" to catch any reflection or string use before relying on the compiler. There is no logic change, so tests need nothing new. A clean build and the existing sale-flow behaviour passing unchanged are enough.